The mic, jingle and monitor paths each hard-code sample rates (48000 for the mic processor, 44100 for the mixer rate). If the deck's output format or the mic's input format ever changes, these paths fall out of step and the mixer rejects inputs. Derive the rates from the actual formats instead.

In Mikrofon, SesIsleyici is built with a literal 48000, and the output resampler targets a literal 44100. Meanwhile WaveFormat already reports Deck.Format. So the class advertises Deck.Format but only matches it while Deck.Format happens to be 44.1 kHz. Likewise, the processor assumes the mic input rate without reading it. I'll construct SesIsleyici from GirisFormat.SampleRate and resample to Deck.Format.SampleRate. Then the processing rate follows the capture format, and the output rate follows the mixer. I'll also shorten the NAudio.Wave.WaveFormat qualification.

The same literals appear elsewhere. JinglePlayer compares against and resamples to 44100, and MikMonitor skips resampling only at 48000. Both should read Deck.Format and Mikrofon.GirisFormat instead, which means GirisFormat must be reachable from MikMonitor. The "48 kHz" comment in Mikrofon may still need a look if GirisFormat could differ. A test should check that Mikrofon's output sample rate equals Deck.Format's, and that a jingle at a non-deck rate comes out at Deck.Format's rate.